The service-list handlers (cancel, service tap, filtering, long-press cancel, select-all-done, send to report, and the rest) guard themselves by checking whether `GetBusyStatus()` equals 0. That bare 0 means "already busy, ignore this tap", but nothing in the code says so, and it reads like "idle". I want these busy checks to say in words what they test, with tap-guard behaviour unchanged. The same goes for every other screen that uses the pattern.

Right now every handler in this view model starts with `if (GetBusyStatus() == 0) return;`. A result of 0 means another action is still running, so the tap is dropped. The only explanation is scattered comments such as "a busy status of 0 makes the handler ignore the request". Some other screens use the opposite test, `!= 0`, to wrap their work instead of returning early. A raw integer with an inverted meaning is easy to misread. I plan to make `GetBusyStatus` return a small named type, probably an enum `BusyStatus` whose `Busy` member stands for the old 0. Every `== 0` becomes `== BusyStatus.Busy` and every `!= 0` becomes `!= BusyStatus.Busy`. Adding a `const int` next to the call sites would be quicker, but it keeps the int return type, and callers could still compare against literals.

Once the return type changes, C# still compiles a comparison against a bare 0, because the literal 0 converts implicitly to any enum type. So the compiler will not force every caller across the solution to move together, yet they all should: the TSM, HRM, CCM, APM, PCM and CRM view models, and the WMS and SRM views that create a `BaseViewModel` just for this check. `Busy` must map exactly to the old 0 so no guard flips. The `!=` sites need particular care for that reason. The comments in this file that still mention 0 should be reworded later. A test should check that a first call proceeds and that an overlapping second call sees `Busy` and is ignored.